The interest calculator pages read the tenure value from an entry named txtIncomeTax, although the field has nothing to do with income tax. The misleading name confuses anyone maintaining the page or writing UI tests. The tenure input should carry a name that matches its purpose. Calculator behaviour must not change.

In this page the tenure entry is named txtIncomeTax. The constructor hides it together with lblTenure when the tenure label is hidden. The calculate handler trims its text into Tenure and, unless ID is 3, validates it as an integer and shows "Enter tenure(year)" when that fails. The name looks like a leftover from a copied page, and it hides what the field is for. I'll rename the entry to txtTenure wherever it is referenced. The XAML x:Name that generates the field needs the same rename, or the build breaks.

Another calculator page has the same misnamed entry, so I'll rename it there too. Its local tenureYrs actually holds months, as its "Enter tenure(months)" message and the divisions by 3, 6 and 12 show, so I'll rename that variable to tenureMonths. None of this changes logic. The UI tests look up the entry by name, so they must type into txtTenure instead. A test should check that validation, results and the hidden state on the daily-interest page (ID 3) are the same as before.